When the SST integration imports an S-2240 (evtExpRisco) file in auto mode, the remark in infoExpRisco's obs/obsCompl does not reliably reach the outgoing XML. The output also needs to stay clean when data is missing. A remark in the incoming file should be stored and written back out in the generated S-2240. A file without a remark should produce no obs element. An agent that arrives without an EPC/EPI group should get none in the output. eSocial validates these optional groups, so a lost remark or an empty group causes problems downstream.

The auto-mode import test today writes risco.xml from the Risco template, runs the import, reads back the single generated S2240_*.xml and checks several fields. These include the start date, the CPF, the sector, the activity, the responsible's nrOC, the two agent codes, the EPI docAval values and the three "S" efficacy flags. Nothing in that flow carries a remark, so the importer's handling of obs/obsCompl is never exercised. The optional groups in general go unchecked as well: the test never looks at an obs element or an epcEpi group that is missing. I probably need to adjust the importer so that obsCompl is stored and written back. It should most likely land in observacao1 of ESO_CN_AM_TR_RESP, which is the column I plan to query. I still need to confirm that this column is where the remark lives.

I extend the existing test rather than write a separate one. The folder setup, the ESO_PARAMETRO_EMPRESA parameter, the timer-driven import and the duplicate check are already in place, and a second file in the same run set costs little. For the first worker I inject the remark into the template by replacing the closing infoExpRisco tag with an obs block carrying "PPRA 2026". I then add .obs.obsCompl to the array assertion next to the efficacy flags. That way a lost remark shows up in the same With block that already checks the deserialized event.

The absent case is the edge that matters. After the duplicate-key check I add risco2.xml for another CPF, 11144477735. It has no remark, and the second agent 09.01.001 has no epcEpi group: I strip the "utilizEPC 0 / utilizEPI 0" block from the template. I trigger it with another Timer1_Timer and a cmdImportar click. The stored observacao1 for that CPF must come back empty, which I compare with an appended empty string so that a Null also passes. In the written file I pick the single S-2240 containing that cpfTrab. It must not contain "<obs>". A regex count of "<epcEpi" must be exactly 1, which is the first agent's group alone. An importer or writer that defaults missing groups to empty elements would fail both checks.

The importer and the XML generator probably both need a look. The importer has to read obsCompl and persist it. The generator has to emit obs only when there is text, and emit epcEpi only when the source had it. I should check whether the generator currently writes an epcEpi for every agent unconditionally. The first agent's group must still come out as before.

The test should pin down four things. The remark must round-trip from the imported file to the generated S-2240. An empty remark must be stored as empty and produce no obs element. A missing EPC/EPI group must not be synthesized. None of this should disturb the existing duplicate detection, which keeps risco.xml in the import folder and leaves one row in ESO_CN_AM_TR.